The total-station wrapper methods, such as the distance-precision standard deviation getters and setter and the tilt, collimation and laser-target accessors, decide whether to rethrow a native error by checking the wrong property of the pending-exception holder. Native failures should surface at the call that caused them, as the error that was recorded. Calls that succeeded should return their value without throwing. Today the check does not track whether an error is actually waiting, so errors can be missed, or the wrong exception is thrown.

Each generated wrapper calls into NativeCallbacks, then tests NativeCallbacks.PendingException.IsEnabled and, if it is true, throws whatever TakePendingException returns. The name suggests a switch for the mechanism, not a signal that an error was recorded for this call. If IsEnabled is true while nothing is pending, TakePendingException probably returns null, and throwing null in C# raises a NullReferenceException instead of returning the value. If it is false while an error is pending, the error probably stays queued and appears on some later, unrelated call. In this file that covers setStandardDeviation, getStandardDeviation, and the min and max limit getters.

The holder already has IsExceptionPending. The existing test reads it from a second thread after SetException, so it is probably per-thread state describing exactly what the wrapper needs to know. I will switch every wrapper guard to IsExceptionPending and leave the take-and-throw call and the return of ret as they are. I will not add a null check after TakePendingException, because that would hide the wrong condition rather than fix it. The same one-word change applies across the other proxies: ILongServiceInfo, ILongLongServiceInfo, tilt offset and observation, collimation, laser targets, servo focus, time observation, and the tilt calibration factory. The remaining proxies still need a search for IsEnabled.

The pending-exception test asserts IsEnabled right after SetException, so it should assert IsExceptionPending instead. Tests should also pin down three things: a wrapper call with nothing pending returns normally, a recorded error is thrown as the same instance and then cleared, and a pending error on one thread does not show up on another.